Printing from the Statistics window produces a poor page. The date and name labels that should sit above the table do not come out, and the table is missing or cut short, so its last row, CV(%), can be lost. On Mono the page can come out with nothing but the empty panel. Separately, the text copied to the clipboard should begin with the name of the loaded file, and today that first line may not match it. A printed or pasted statistics report should show what is on screen and say which file it came from.

In pd_PrintPage I make the two labels visible, fill them from the chart's "Date" and "Name" titles, and move DataGridView1 down to y=40 so they have room. I then draw Panel1 into a bitmap the size of the panel and put that on the page at 20,10. This has three faults. The grid is docked to fill, so setting Location does nothing while it stays docked. It never moves down, and the labels end up behind it. The bitmap is only as tall as the panel, so a grid that did move down by 40 would lose its bottom rows. On Mono, Panel1.DrawToBitmap paints the panel alone and leaves out its child controls.

My fix is to set Dock to None before I move the grid and to put it back to Fill afterward, next to where Location goes back to 0,0. I make the bitmap 40 pixels taller than the panel. After drawing the panel I walk Panel1.Controls and have each control draw itself into the bitmap at its own Bounds, which works whether or not the runtime already drew the children. DrawImage then takes the bitmap's own width and height instead of the panel's, so the extra 40 pixels reach the page. I would rather not rebuild the page by hand with DrawString and grid painting, because drawing the controls keeps the printout looking like the screen.

For the clipboard, the first line comes from FileName, and that probably does not always hold the current file's name. The chart's "Name" title is what the window already shows, so I take the name from it. A test should call pd_PrintPage on a white page and find dark pixels both in the label band and in the grid's last row. It should also check that the copied text starts with the dropped file's name.